The hook classes for the event-args types, such as BannerIDEventArgs, CatchNPCEventArgs, CheckActiveEventArgs and CanShowHomelessTextEventArgs, offer BeginInvoke and EndInvoke hook types for each nested OriginalMethodDelegate. The async delegate pattern is not something our hooks can usefully target. These types only clutter the surface and imply a feature we do not support. They should go, while the ctor and Invoke hooks stay as they are. The hook classes also need to accept extra members declared elsewhere without anyone editing these files.

Each event-args hook class currently holds a nested static OriginalMethodDelegate class. That class declares orig/hook delegate pairs for the delegate's constructor and Invoke, plus pairs for BeginInvoke and EndInvoke. In BannerIDEventArgs, orig_BeginInvoke takes self, an AsyncCallback and a state object. orig_EndInvoke takes self and an IAsyncResult and returns int, because Invoke returns int. The other types follow the same pattern. CatchNPCEventArgs puts its two ints before the callback. CheckActiveEventArgs has only the callback and state. CanShowHomelessTextEventArgs returns bool from EndInvoke. All of these are marked EditorBrowsable Never.

The BeginInvoke/EndInvoke pairs describe the delegate async pattern. Hooking it makes little sense for these callbacks, and on newer runtimes calling BeginInvoke probably throws rather than running anything. Keeping the pairs invites people to hook something that is probably never reached. I will drop the orig_/hook_ pairs for BeginInvoke and EndInvoke in every OriginalMethodDelegate. The ctor and Invoke pairs stay, and so do the reflection-based accessors that follow them. I could leave the types in place and only hide them further. They are already hidden from editors, though, so that would change nothing useful. Removing them is the honest option.

I will also mark both the outer event-args class and the nested OriginalMethodDelegate as partial, in every file. That way additional members, including anything someone later wants back, can live in a separate file without editing these. Partial has to be applied consistently: if any declaration of a given class misses the modifier, the build fails. So I need to sweep all the event-args hook files, not just the four I have open.

Anything that refers to the removed delegate types has to go at the same time. That most likely means event accessors named BeginInvoke or EndInvoke further down in these classes, and possibly callers elsewhere. I still need to check those. Any survivor turns into a compile error, which is at least easy to find. For tests, a reflection check should assert two things for each OriginalMethodDelegate hook class. First, hook_ctor/orig_ctor and hook_Invoke/orig_Invoke still exist with their current signatures, including the int return for BannerIDEventArgs and the bool return for CanShowHomelessTextEventArgs. Second, no BeginInvoke or EndInvoke types remain. Attaching and then detaching an Invoke hook should still work.